The resource-loading and networking code is cluttered with explicit casts that do nothing: arguments to string.Format are cast to object, and one branch of the network-selection conditional is cast to INetwork. This noise makes simple path-building and setup code harder to read and review. I want these casts gone across the story, settings and network code without changing behavior: the same paths are built and the same network implementations are chosen.

In TeldatiaStoryBundle, FindStoryFromResource and the soft-update lookup build paths with string.Format and pass each argument through an explicit (object) cast: Config.i18n, storyDataName and SoftUpdateManager.softUpdatesPath. The casts add nothing. The call still binds to the same object-parameter Format overload, and any boxing happens implicitly, so the formatted strings stay exactly the same. I'm taking every cast out. Renaming variables like path2 or textAsset2, or restructuring the lookups, is a separate job, and keeping this change purely mechanical makes it easy to review. The same cast removal applies to the settings loader. NetworkModule has a related pattern where a conditional picks between VirtualServer and MOMNetwork and casts one branch to INetwork.

That conditional is the one place where dropping the cast isn't trivially safe. Without it, the expression relies on target typing from the assigned field, which needs a C# language version that supports target-typed conditionals. I still need to check that the project's configured language version allows it and that network and network_battle are declared as INetwork. If either fails, that line won't compile and the cast has to stay there. No runtime behavior should change. A useful test would check the formatted resource and soft-update paths for a known locale and story name, plus which network type each Config.useVirtualServer setting produces.